After a successful promo code redemption on the mobile redeem prompt, the analytics check for codes starting with "55" or "66" reads whatever the input field holds when the response arrives. If the field was edited or cleared meanwhile, the wrong code is checked, or the check fails on a short string. It should use the code that was actually submitted.

Right now onRedeem passes txt_inputField.text straight to Singletons.redeemCodeManager.RedeemCode. onRedeemResponse later reads txt_inputField.text again and takes Substring(0, 2) to decide whether to send the AnalyticManager.Interaction event for "55" and "66" codes. The response is asynchronous, so the field can change in between. If the user edits it, the prefix belongs to a different code. If the field ends up shorter than two characters, Substring throws. I'll capture the submitted text in a private _redeemedCode field in onRedeem, send that same value to RedeemCode, and read the prefix from it in the success branch.

I considered passing the code through the callback instead. That would mean changing what RedeemCode hands back, so a field on the display is the smaller change. One edge case is still open: a code shorter than two characters that somehow succeeds would still make Substring throw. I should check whether the manager rejects codes that short, and probably guard the length here as well. A test should submit a "55…" code, change the input before the response comes back, and confirm the analytics event still fires.